Activity designers subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. When a designer leaves the view, the activity keeps a reference to it, so closed designers cannot be freed and may keep reacting to changes. Each designer should stop listening once it is unloaded.

Today the designer for Declarer_Propriete hooks Loaded before InitializeComponent. In ActivityDesigner_Loaded it fills TextBlock1 and TextBox1 and then adds ActionChanged to the model's ActionChanged event. Nothing ever removes that handler. The activity object therefore keeps the designer alive through the delegate, and every extra load adds a duplicate subscription. The plugin's other designers follow the same pattern, so all of them need the same fix.

I'll pair Loaded with Unloaded in the constructor and remove the handler in the Unloaded handler. I use the same cast on ModelItem.GetCurrentValue() that Loaded uses, so the delegate matches and removal succeeds. I prefer this over IDisposable or weak events because it mirrors the existing Loaded hookup and needs no changes to the shared Action type. One edge case: WPF can raise Loaded and Unloaded more than once, for example when the designer is re-parented. Symmetric add and remove keeps the count balanced. A test should load, unload and reload a designer, then check that ActionChanged reaches it exactly once.